The NineFocus software-update step still uses older names for core states and executor results, such as an Aborted core state and a RequiredActionAccomplished result. These no longer match the shared vocabulary the other steps are moving to. The step should use the common Connected/Disconnected and Passed/Failed terms so it builds against the shared types and reports results the same way as its sibling steps.

Right now the update step checks `_core.CoreState == CoreState.Aborted` to jump straight to `ReadyToFinish`, so the user can still leave the activity. Both `AwaitingFinishLoadFile` and `ReadyToFinish` set `Result = ExecutorResult.RequiredActionAccomplished`. The same cleanup is happening elsewhere: Aquarius steps move from Online, AwaitingProceed and Controlling to Connected, StoreResultsOnOff moves Aborted to Canceled, and checklist options move to Passed, Failed and NotAvailable. So the old per-module names are probably gone from the shared enums. In the shared core states, the closest match to "the core aborted" is the device dropping off, which is `CoreState.Disconnected`. The success outcomes map to `ExecutorResult.Passed`. The `ControlModule` using existed only for those old names, so I drop it. I should also check that `CoreState` still resolves through the remaining namespaces.

The existing comment about a core abort now effectively describes a disconnect. Everything else in the state machine stays as it is. A test should pin down three things: a Disconnected core state sets `State` to `ReadyToFinish`, both finishing states set `Result` to `Passed`, and only `ReadyToFinish` raises Completed.